Once the bird has died, it can still collide with the Left wall or an obstacle before the level resets. Those collisions still act as real hits and can trigger another death sound or state change. A dead bird's hits should be ignored until the next round starts, so that a round ends exactly once.

Right now BirdCollision.OnCollisionEnter2D reacts to every collision by name, with no regard for whether the round is already over. After death, the existing test only checks that taps do nothing. A "hit Left" or "hit ObstacleTop" after the bird dies goes through the same handling as a live hit, probably replaying BirdDie and changing the game panel again. GameOver already disables bgCollider until the level resets, so that flag works as a "dead" marker. I return early when bgCollider.enabled is false instead of adding a separate isDead field, which could drift out of sync with the reset logic. I add a comment explaining this, because the dependency is not obvious.

I'm extending the test rather than adding a new one. After the obstacle death, I play a tap, a Left hit and an ObstacleTop hit. The test should pin down three things: the game panel stays identical for all three after-death steps, the "sound BirdDie, volume 1" line appears exactly once, and GamesPlayed still reads 1.